When the map set in the options only partly covers the track, because its west edge cuts through it, opening the map view currently does not ask how to open the map. It should ask, just as it does for a map that does not cover the track, so the user is not given a map with part of the route missing.

The existing test already covers the case where the configured map does not fit the track. Clicking chkMap then brings up FrmOpenMapOpt. Choosing rbGoogleMaps opens the web URL and leaves the box unchecked. A map whose west bound lies just inside the track probably goes through the bounds check without being noticed. The likely cause is that the check compares the track's minimum longitude against the map's left edge the wrong way, or not at all. I still need to look at that comparison and check its siblings for the other three edges. I will fix the comparison itself rather than add a special case for the west edge.

In the same test, after the Google Maps step, I set a map whose corners are (8.501, 47.6) and (9.2, 47.4) as PointF, with x as longitude. The track probably lies at about 8.5 longitude, so the map falls short on the west by a thousandth of a degree. The test expects FrmOpenMapOpt to appear. When the dialog is cancelled, chkMap must stay unchecked and no map view may open.